The headless runner always reads and writes the game's real save file in the user's data folder. That makes runs touch a player's actual progress and makes results depend on whatever save happens to exist. I need a way to point a run at a chosen save file, with the usage text documenting it. Output should also not vary with the machine's locale.

Right now Main parses --seconds, --frames, --fps and repeatable --key T:KEY, then calls Run. The save location is never set here, so the game falls back to its normal save in the user's data folder. That is fine for play but bad for scripted runs: two runs on one machine share state, and a test run can overwrite real progress. I'll add a --save FILE option that sets SaveGameVita.DefaultSavePath before Run. Doing it through that static keeps the game code unaware of the runner. I still need to check that DefaultSavePath is settable and that the save code reads it lazily rather than caching it when the class loads. Leaving the option out keeps today's behaviour, and the usage line says so.

Separately, --key already parses times with InvariantCulture, but game code that formats or parses numbers, such as the save contents, probably uses the current culture. I'll set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to invariant after argument parsing. A test should check that a run with --save writes to that file and leaves the default one alone, and that it behaves the same under a comma-decimal locale.